The all-funds summary screen still uses the old permission and fund-search names. The shared library's user access flags and fund search options are being reorganised, so these names no longer match. The screen should show the Save button, and return a cell to edit mode after keyboard navigation, only for users who hold the right to edit site funds. It should load the site's funds with the matching search and keep listing them by name. Otherwise the screen fails to build, or it checks an unrelated right and shows the wrong set of funds.

Today `Start` hides `cmdSave` when the current user lacks `User.UserAccessFlag.eEditCollectionSettings`. It then binds the grid to an empty `noFunds` list and loads `sortedSiteFunds` with `DBFind(True, FinancialEntityList.DBFindEnum.eFindFundsByName, Nothing)`. After that it calls `ActivateFilter` with "Name ASC" so rows appear by fund name. The key handler covers Up, Down, Right, Left, Enter and Tab, and a separate branch further down does the same. Each one exits edit mode, moves the active cell, marks the key handled, and enters edit mode again only if the user has that same flag.

The cause is the project-wide rework of `User.UserAccessFlag` and `FinancialEntityList.DBFindEnum`. Other screens are moving to the new member names in the same pass, for example `Restrictions`, `PreBooking`, `ActiveGroup` and `NotFinalized`. This screen has to follow.

The flag that actually describes editing site funds is `SiteFundEdit`. Collection settings was probably never the right concept for this screen. For the lookup, the matching search is `FinancialEntityList.DBFindEnum.SiteFunds`.

I am making a direct substitution and keeping the screen's shape. I could pull the repeated `IsAllowed` call into a helper or a cached local, since it appears once per key case. That would be a separate refactor, though, and keeping the lines parallel makes the rename easy to check.

I keep the "Name ASC" filter. The new search name says which funds come back, not in what order, so the explicit sort is still what guarantees name order. I also keep passing `Nothing` as the criteria. I still need to check that `SiteFunds` ignores its criteria the way the old search did. I also need to confirm it returns the same set, for example whether inactive funds are included.

The main edge case is consistency. The Save button and every one of the seven edit-mode re-entry points must test the same flag. If I miss one, a user without the right would have Save hidden but could still drop into edit mode on, say, Tab. The reverse mismatch is also possible.

For a user who lacks the right, navigation should still move the active cell and mark the key handled; only the return to edit mode is skipped. That part of the handler stays as it is.

If the search returns nothing, the grid has already been bound to `noFunds`. The rest of `Start` should cope with that as before, but it is worth a glance.

Beyond this file, I should search the project for any remaining uses of `eEditCollectionSettings` and `eFindFundsByName` and move them over in the same pass. There is also a data question. Users or roles that were given the old collection-settings right to reach this screen may not hold the site-fund edit right. How rights are stored and migrated still needs a look, so that nobody silently loses the ability to save here.

A test should pin down both sides of the permission. A user with `SiteFundEdit` sees Save, and after each navigation key the grid is back in edit mode. A user without it has Save hidden, and navigation moves the active cell but leaves the grid out of edit mode. A third check should load a known set of site funds and assert that the grid holds exactly those funds in ascending name order.